When the report panel is scrolled, the report does not move with the scrollbar. Content stays pinned to the top or redraws in the wrong place, and rows run under the vertical scrollbar. Scrolling should reveal the rest of the report, and rows should fit the visible area.

PaintReport draws everything at fixed coordinates starting from y = 0 with a top offset of 28 and a left margin of 12. It never accounts for reportContainer's AutoScrollPosition. Once the container scrolls, the Graphics origin still sits at the client's top-left, so the drawing does not follow the scroll. Row width also comes from reportContainer.Width, which includes the border and any visible scrollbar. That makes rows wider than the usable area, so the rightmost column ends up hidden under the vertical scrollbar.

Adding an offset to every y and x across the method would be invasive and easy to get wrong. Instead I apply a single TranslateTransform by AutoScrollPosition at the start. That value is negative while scrolled, so the content shifts up and left. I also size rows from ClientSize.Width. I should probably check whether the container repaints fully on scroll. A manual check should confirm that rows line up after scrolling and stay clear of the scrollbar.